Several methods in the mission result screen use throwaway local names such as `p`, `tm` and `go`, so it takes effort to see what each lookup returns. Rename these locals to say what they hold: the result node, the money text and the background. Behaviour must not change.

In the mission result class, the method that adds RewardMoney to TotalMoney finds the "result" child of GetMoney and calls it `p`. It then gets the TextMesh on "GetMoneyText" and calls it `tm`, which it hands to the Proc coroutine. Ui_Lobby plays the lobby sound, fetches the parent's "bg1" object as `go` and turns on its CUIExitAlpha. The names tell a reader nothing about what the objects are. The same cleanup is going on across the codebase: `temp`, `obj` and `p` are becoming `zombie`, `world`, `effectBase` and so on. So I'll use names that match the hierarchy: `result`, `moneyText` and `background`.

This is a local rename only. No string path, method call or order of work changes, so Find("result"), Find("GetMoneyText"), Find("bg1") and StartCoroutine(Proc(...)) stay exactly as they are. I need to check that `result` does not clash with a field or another local in that method's scope. If the project has any tests, they should keep passing as they are.